In the XML localization code, the placeholder substitution loops build each replaced string into a throwaway temporary variable and then copy it back into returnString. This adds noise to a simple loop. The substitution should read more directly, and its behaviour must not change.

Two places in the localization lookup walk the para array. For each index i, they check with IndexOf whether returnString contains the token "{i+1}". If it does, they call Replace with para[i].ToString(), or with an empty string when para[i] is null. The result goes into a local named tmp, which is then assigned back to returnString. The tmp local serves no purpose: Replace returns a new string and does not touch the original, so assigning the result straight to returnString gives the same value. I'll make that edit in both blocks and leave the IndexOf guard, the null handling and the one-based numbering alone.

I am not pulling the two near-identical blocks into a shared helper. The branch logic around them may differ and should get its own look first, and the goal here is only a smaller, behaviour-preserving tidy. A test should pin down that "{1}" and "{2}" are replaced with the right arguments, that a null argument becomes an empty string, and that text without placeholders comes back unchanged.